The tests force sequential runs in two overlapping ways: an assembly-wide setting plus a separate "runs alone" collection on discovery and counting tests. The REST client test also checks memory by reading it back over a hand-made HttpClient. Keep one rule, and check memory writes through the fake device's command log.

The assembly attribute already sets DisableTestParallelization = true, so every test class runs one after another. The RunsAlone collection, with DisableParallelization on RestClientCountingTests and DiscoveryTests, adds nothing. I am deleting the collection and its attributes and moving its one extra reason into the assembly comment: discovery's probe timeouts are short. Then nobody has to wonder which mechanism is the real one. If someone later turns parallelization back on, that comment is where the reasons live. Keeping the collection "just in case" would leave two sources of truth.

In the REST client test, the memory check opens its own HttpClient and calls machine:readmem at $0801 and $C000. That bypasses the client under test and ties the test to the wire format. Instead I want the fake device's ordered log to hold a "machine:writemem $C001 44" entry between the load_prg and run_crt lines. The fake probably needs to record writemem requests for that, and I still need to check it does. The test should then pin down the order and the exact text of each log entry.